The online update control has two problems. Each update check creates an HttpClient and never releases it. Building the check tabs again adds the checking and tip pages a second time on top of the existing ones. Checks should release their resources, and rebuilding should show each page once.

The fetch method creates a new HttpClient, sets a 3-second timeout and awaits GetStringAsync. It never disposes the client, so every check leaves one behind. I'm wrapping it in a using block so it is disposed whether the call succeeds or throws. The existing catch still records the failure. A shared static client would also work, but then the per-call Timeout setting would need rethinking, and these checks are rare. A scoped client is the smaller, local fix.

In the setup routine, CheckTab.Items.Add is called for the "checking", "no update needed" and "Windows too old" pages. If this routine can run more than once on the same CheckTab, the items pile up. Tab indexes used elsewhere probably assume a fixed order, and duplicates would break that. Clearing Items before adding them keeps exactly one set. A test should build the tabs twice and check the item count and order. It should also check that a fetch that times out still returns through the catch path.